The tree-node helper for performance case grades has three problems. Loading a node whose grade is a database null throws instead of reading as grade 0. Running SQL leaves the data-access object open. Adding a sibling ("ADDSAME") under an indicator node hands back its parent id. In that case no parent id should be returned.

When the node loads, it checks `dr.GetValue(2)==null` before parsing the grade. A database null comes back as DBNull, not as a C# null, so the check passes. Then `int.Parse` runs on an empty string and throws. I'll add a `dr.IsDBNull(2)` test next to the existing null check so both cases become 0. Separately, `ExecuteSql` builds a `THRDAL`, returns the result of `ExecuteNonQuery` at once, and never closes it. I'll keep the boolean result, call `myDal.Close()`, and then return the result. I should probably check whether `ExecuteNonQuery` can throw, because then Close would be skipped. A try/finally might be better.

For "ADDSAME" the current code always returns `_parentId`. I'll build a `PerCaseGradeFunc`, set `KhSortBM0000` to `treeId`, and if `IsEndMark` says the current node is an indicator, return an empty string. The ADDNEXT path stays as it is. A test should confirm three things: a DBNull grade yields 0, an indicator node returns "", and a non-indicator node still returns its parent id.